Gameplay scripts cast the result of Instantiate to Transform even though the prefab fields are already typed as Transform. The casts are redundant noise that IDEs and analyzers flag. The code should read cleanly while spawning behaviour stays exactly the same.

In GoldCoin, when a coin is collected, it clones mGeneral.mGameplay.prefInfoPopup. The result is wrapped in an explicit (Transform) cast, then parented to canvasGameplay and handed its position through InfoPopup.OnInitialize. Other scripts use the same pattern with either "(Transform)" or "as Transform" around Instantiate. When the argument is a Transform, the generic Instantiate overload already returns that type, so the cast adds nothing. Dropping it in every spot keeps the style consistent. This probably relies on prefInfoPopup being declared as Transform, and I still need to check that.

There are two ways to tidy this, and I prefer removing the cast over writing Instantiate<Transform>. Type inference handles it, and the result is the shortest form. Removing an "as" cast also gets rid of a silent null if the type ever changes, because a wrong type would now fail at compile time. Behaviour stays the same, so no new test is needed. Compiling cleanly and seeing the coin popup still appear on the canvas is enough.